The USB device classes are hard to read because of misspelled and meaningless names. The open-state field in every device class is spelled `_isOpend`. Locals such as `num`, `flag`, `l`, `prpDat` and a capitalised `Scope` say nothing about what they hold, and a few spots carry dead variables. I want this cleaned up so names are spelled correctly and describe their contents. Behaviour must stay exactly the same: same handles, same return values, same open/close logic. The point is to make later work on this code less error-prone.

In SimpleUsbDevice the open flag `_isOpend` is read and set in the constructor area, in Open, and in Close. Open sets it to true before calling `Kernel32.CreateFile`, sets it to true again on a valid handle, and resets it to false on an invalid one. The write method stores the byte count in `num` and the result of `WriteFile` in `flag`, then just returns `flag`. The read path keeps the byte count from `Read` in `l`. None of this is wrong. The names only hide intent, and `l` is easy to misread as `1` in a bounds check like `i < l`.

This is a rename, not a logic fix. I rename the field to `_isOpened` at every use in this file, `num` to `bytesWritten`, and `l` to `length`. I drop the `flag` temporary and return the `WriteFile` call directly, which keeps the same value. Open still sets the flag before `CreateFile` and still returns true early when already open. I am not touching that ordering here, because this pass must not change behaviour. The same field name appears in UsbDevice_CPP, AsyncUsbDevice and one more FileStream-based class, so each of those needs the same rename to stay consistent. The field is private in every class, so no caller breaks. Elsewhere, `GetSysErrMsg` has an unused `pBuffer` and a temporary `rs` that I can fold away, `Scope` becomes `scope`, and `prpDat` becomes `propertyData`.

To check this, I build the project so any missed reference fails to compile. Existing open, write, read and close behaviour should be unchanged, so a quick open/write/read/close run against a device, if one is available, is enough.